The time charter sheet reports, portrait and landscape, cannot be built or printed from the time charter view model. They bind to names the view model does not offer: the view model itself and a one-item list of it, the sheet, whether the ECA is applied, the workbook, statistics, currency and rate text for revenue and expense, the local time zone, result and consumption summary rows, and the bunker expenses. I want the view model to supply everything these reports read, so they compile and print a time charter sheet like the other sheet reports do.

Today the time charter view model wraps a `TimeCharterSheet` in `Sheet` and manages editable parts such as `OffHireItems`. The sheet reports come from the voyage-style reports and use their own vocabulary: `OPTimeCharterVM`, `OPTimeCharterVM_List`, `OPVoyageVM`, `Data`, `VoyageCalcType`, `OTSBunker`, `BunkerExpenseVM` and the currency text helpers. None of these exist on the view model, so the report bindings and code-behind find nothing to read.

I could rewrite every binding and expression in the reports to go through `Sheet`. That touches a lot of layout code and makes these reports drift from the shape the others share. I prefer to give the view model thin members that return what it already holds. `Data` and `GetTimeCharterSheet()` return `Sheet`. The self-referencing properties and `BunkerExpenseVM` return `this`. `OTSBunker` is simply `Sheet.Items`. The list properties build a fresh one-element list on each read, which is enough for a report data source. `CalculateType` maps `Sheet.IsEcaApplied` to the new `CalculateType.ECA` or `Normal`, and `VoyageCalcType` returns the same value.

The currency text needs care. Revenue and expense share one private helper. It returns an empty string for a null rate data, skips rates whose `IsEmpty` is set, and puts the main currency first, followed by "code=rate" pairs separated by spaces. The result is trimmed so an empty currency leaves no leading space. `CurrencyRateDataList` wraps `Sheet.CurrencyRate`, which the new `MakeCurrencyRateData` extension clones, or replaces with an empty rate data when the list holds nothing usable. `CurrentDateTimeTimeZoneString` uses the machine's zone through `TimeZoneString.Local()`. `OPWorkbookVM` stays null until a report sets it, so report code has to handle null. `ResultItemVMList` and `ConsumptionSummaryVMList` start empty. Where they get filled still needs a look, because otherwise those report sections print blank.

Several other pieces come with this. The report code needs the `CalculateType` enum and the `TimeZoneString` type. It needs the currency formatting extensions on `CurrencyData`, and the list helpers such as `CheckExistFixItem`. `Other` must become enumerable over its fixed items and then its flexible ones. Both report classes also get the small partial members they call: phone number, position, summary cells and the helpers for the other-income rows.

Tests should pin down the following. `CalculateType` returns ECA exactly when `IsEcaApplied` is true. A null rate data gives an empty currency text. A rate data with one empty and one filled rate gives the currency followed by only the filled pair, such as "USD KRW=1200". `OTSBunker` is the sheet's own item list. `OPTimeCharterVM_List` and `CurrencyRateDataList` each hold exactly one element.